The lobby's check-in, notice and 3-day gift windows push the next start-up popup whenever they are disabled. That includes when the lobby itself is unloaded with one still open, so popups get triggered during teardown. Only a real close of the window should let the queue go on.

Today SignIn's OnDisable unsubscribes from "sign_update" and then always calls LobbyPopNotice.inst.ShowNotice(). NoticeView and ThreeDayGift also always call it in their OnDisable. OnDisable runs both when the window is closed and when its object is disabled because the lobby is being torn down, for example on a scene change. In the second case the popup chain still advances, so the next start-up window is asked for while the lobby is going away.

I could move the call into the close button handler, but a window can probably be closed by other routes than its own button, and those would then skip the queue. So I keep the call in OnDisable and guard it with the window's closing state, which the WindowBase close path needs to set. I still need to check that every close route sets it and that unloading does not. The event unsubscribe stays unconditional. The same guard and doc wording go into all three windows. A test should check two cases: closing each window advances LobbyPopNotice exactly once, and unloading the lobby with one open does not call ShowNotice.